The plugin host can load only modules that replace the standard air, hotel or car availability modules. Point it at a Focalpoint Shopping module, such as a rail shopping module built on the shopping base class, and it reports that no availability module was found. We need the host to recognise these modules and run them through a screen that behaves like the real shopping flow: rail search, content service fares, option ordering and per-option lines. That way such modules can be exercised and checked the same way the availability modules already are.

Today the host scans the module assembly for a concrete type with a parameterless constructor that is assignable to the air, hotel or car ContentRetrieve. It creates that type, parses the request file, reads the module's Request property by reflection and deserialises request["Request"] into that property's type. It then answers with the policies and calls Search() and the line factories. A BaseShoppingAvail subclass matches none of the three base types, so the scan returns null and the host prints its "no availability module" message. Even if the type were found, the flow after it assumes availability-style policies and line factories, which do not apply to a shopping module.

I'll widen the type filter to also accept BaseShoppingAvail. After the request JSON is parsed, I'll branch on the created instance and hand a shopping module off to a separate screen routine that returns the exit code. I prefer this to folding shopping into the reflection-based path because shopping is a different conversation. The request file carries a RailEntry and the content service's Fares. The module has a typed Request, and ordering and line creation go through SortingFunction, DoIGetLine and GetSpanLine. Keeping that screen in its own file means ModuleHost has to become a partial class, and the header comment should point readers to the shopping screen.

The branch has to come after the JObject is parsed and before the Request property lookup, so nothing availability-specific touches a shopping module. The existing "screen created" line still prints for both kinds. Because the type test uses FirstOrDefault, an assembly holding both kinds would pick whichever comes first, and that probably needs a look. A test should load a shopping module and confirm it is found rather than rejected. It should also check that the run reaches the shopping output, and that air, hotel and car modules still follow the unchanged path.